On the hero item panel, the bag's equip button does nothing except refresh the equip slots, so the item never goes on. Clicking an equipped slot does nothing either. Players need to put items on and take them off from this panel.

Right now OnUse only calls UpdateEquipSlots, so the bag row's equip action never reaches the role. The equip slots have no click handler, so worn items can't be removed. m_role already provides GivePetItem, which seems to take a check-only flag, and GetPetItem with a part and a flag. My plan in OnUse is to call GivePetItem(pItem, true) first as a validation pass against the role's equipment box. Only if that succeeds do I call it with false to send the request. The reply should then put the item on, and the slots refresh afterward as before. I still need to confirm exactly what the boolean means in both methods.

For unequipping, I'll hook each non-null entry of m_equipSlots in Start through UIEventListener onClick. When a slot is clicked, I find its index and treat that index as an EEquipPart. I only call GetPetItem when m_bFightRole is set, m_role and its GetEquipBox are non-null, and m_PetItem at that index holds something. That assumes slot order matches the enum order, which needs checking. Tests should cover three things: a failed check sends nothing, empty slots and non-fight roles ignore clicks, and a null m_role is tolerated.